In SaveWatchService, the local that holds the SaveGameFile for the page reread is called `at`. That name says nothing about what it holds, so the interpolated status strings and the RefreshPagesAsync call are hard to read. Rename it to say it is the save file. Behaviour must not change.

At this point the method builds a SaveGameFile from the path, the file name without its extension and the last write time, and stores it in `at`. It then uses `at.Name` three times: as the label passed to StartUpdate, in the "name · date" line and in the "Reading … for the pages..." message. It also passes `at` into builder.RefreshPagesAsync. The name `at` reads like a preposition or a timestamp, not a file, which is confusing right next to gameDate and stamped. Other spots in the codebase have similar vague names, such as `key2`, `index2` and `lt`. They get the same kind of cleanup, so the naming stays consistent.

I'm calling it `saveFile`, which matches its type. `file` would be too generic next to File.GetLastWriteTime. This is a pure local rename. No behaviour, strings or arguments change, and the quiet, fromPass and notify flags stay as they are. I still need to check that nothing else in the method is already named `saveFile`, or the rename will clash. The existing tests of the status text and the page refresh should pass unchanged. No new test is needed.